A locked mission slot (baseMission 100) misbehaves in two ways. If Init runs again while the slot is already counting down, a second countdown starts next to the first, so the slot runs faster than it should and can hand out its new mission early. And if the slot is hidden mid-countdown and shown again after its reset time has passed, it stays locked instead of getting its new mission. Both should behave as the reset time says.

Init draws a locked card and starts CoolDown by name whenever the reset time is still ahead. Nothing stops an earlier run first, so a second Init on the same slot leaves two coroutines working on the same count. Probably each one takes time off count, so the countdown ends early and the mission appears too soon. The second fault is in Close. It stops CoolDown but leaves whatever is left in count. When the reset time has passed, the past-time branch in Init only creates the mission if count <= TimeSpan.Zero. So a slot that was stopped partway keeps a positive count and stays locked. OnDisable probably goes through Close, which is how hiding the slot leads here; I still need to check that.

My fix is to call StopCoroutine("CoolDown") just before StartCoroutine, so there is only ever one countdown, and to set count back to zero in Close. I am keeping the count check in Init rather than dropping it. While a countdown is really running, that check stops Init from creating the mission a second time just as the coroutine is about to. Resetting count only on stop keeps that guard and removes the leftover value. The comments on count and on that branch need to say this. A test should Init twice after Ress and check that the slot is still locked after the wait. It should then hide the slot past its time, show it, call Init, and check that baseMission is no longer 100.